The south expedition screen's tests check each wave row's hero info, but not its reward area. A won wave should show its attack reward in that row. Rows are reused when another city is picked. A lost wave drawn into a reused row should read "全军覆灭", and the previous wave's reward should not stay visible there. The guild building screen has a similar gap. Closing the workshop's element panel should leave the building screen open, and the building screen's own close button should close it. These behaviours need tests so they do not regress unnoticed.

The existing south test sets up two waves, 601 and 611, with their field data and opens the south subsystem. It then checks that ListGrid lists "第2波" before "第1波" and that each row's ThereHeroInfo shows the right name and fight ability. Nothing checks the RewardGO part of a row. The building test clicks the salary's WorkShopItem, checks the WorkShopElementPanel texts, then clicks Button_WorkShop. It never closes anything, so neither close button is covered.

For the reward I give wave 611 an attack reward whose count is also 611, so its text is easy to spot, and assert that ListGrid/1/RewardGO reads "611". The harder case is reuse. The grid probably recycles its row objects when Btn_City3 is clicked. So I add a third city's wave, 603, with state 3 and its own field entry, and call it lost. After the click, row 1 is the object that just held Zhurong's reward. It should start with "第1波" and then "[ff3a68]全军覆灭[-]". "611" must appear nowhere under ListGrid. If the lost branch only changes the label and leaves RewardGO active, the stale reward would leak through, and this assertion catches that. I check the whole grid and not just row 1, so a reward that ends up in a different row also fails.

For the workshop I click WorkShopElementPanel/Button_Close. I then assert that no active object across EngineLoop.Roots is named WorkShopElementPanel. The follow-up click on Button_WorkShop and its listed-count assertion then prove that the building screen is still open and working. Ending with FamilyBuildMgrSys/Button_Close and asserting that FamilyBuildMgrSys is no longer active covers the outer close. Qualifying the click path with the parent name keeps it from hitting some other Button_Close.

This is a test-only change. If either new south assertion fails, the fix probably belongs in whatever code fills a wave row by its state. That still needs a look. I also still need to confirm that putSouthAttackReward exists on CoreHost with that signature, and that Active is usable as the selector, as it already is elsewhere in this file.